The comments on the three rate cells Text103, Text104 and Text105 say each cell is hidden when "the VAT amount" for its slot is zero. The condition actually tests the furniture eco-contribution base field, DetailVatAmountN_TaxFurnitAmountVatExcludedIncludedToDueAmount. The comments should describe the real condition so that whoever next edits these eco-contribution cells in the invoice report is not misled.

Each of the three _Conditions handlers converts a slot-specific field to decimal and hides the cell when the value equals zero. The field is SaleDocument.DetailVatAmount2_TaxFurnitAmountVatExcludedIncludedToDueAmount for Text103, slot 1 for Text104, and slot 0 for Text105. The comments call this "the VAT amount for slot N". That is easy to believe because the field name starts with DetailVatAmount, but the meaningful part of the name is TaxFurnitAmountVatExcludedIncludedToDueAmount, which is the furniture eco-contribution base. Nearby cells such as Text102 use a different field, EcotaxFurnitureVatAmountIncludedToDueAmount. Anyone who trusts the current wording could swap in the plain VAT amount field, or assume the cell follows the VAT line.

I am only changing the comments. The conditions already read the intended fields, so no behaviour changes. The second half of each comment is correct and stays: Text103 must stay aligned with Rate2 in Text103__GetValue, Text104 displays Rate1, and Text105 takes its value from SaleDocument.Rate rather than an indexed rate. I am keeping the slot-by-slot wording so the three comments read the same way. Nothing needs testing because the handlers behave as before. A quick read of the other eco-contribution cells' comments for the same confusion is probably worth doing.